When the application walks through its windows at the game's end, the military screen opens with no fleet selected, so none of its ships ever show. Also, orders given in the windows are never executed before the end-game summary is built. Both should happen first.

The coroutine that ends the game opens each named window in turn through OpenWindow. OpenWindow shows the window and waits until it is visible and no longer dirty. The caller then yields one frame and builds the EndGameSummary straight away. Two things are missing here. First, the military screen's ship list is driven by the selected garrisons, and nothing selects a fleet, so the ships panel stays empty. Second, any orders queued from the windows may still be pending when the summary is made.

For the first, I'll special-case MilitaryScreen in OpenWindow. It takes the first line of FleetsTable's LinesTable and activates the ClickButton of that line's GuiTableCell, the same path a player's click takes. Then it marks the screen dirty and waits until the refresh finishes. Going through the button, rather than setting SelectedLine directly, keeps the OnLineSelection message flowing to the client. One edge case still needs a look: calling First() throws if the table has no lines.

For the second, before building the summary I'll loop on endTurnService.CanEndTurn(), yielding one frame each time, so pending orders execute first.

A test should check two things: that a fleet's ships are listed once the military screen has been opened, and that the summary is only built after CanEndTurn returns true.